The camera fade runs backwards. A fade that should reveal the screen leaves the overlay up, and CameraFade.Loading stays true. A fade that should hide it turns the overlay off instead. Scene changes, such as entering or leaving a replay, should end with the screen shown and loading cleared.

Right now the per-frame update treats FadeMode.Out as the case where alpha is 1 minus m_animationCurve evaluated at t. When t reaches 1, that same Out case disables m_canvas and deactivates the info objects, and disabling the canvas is what makes Loading false. So a fade-out, which should end on a covered screen, strips the cover away. A fade-in never clears it, and anything waiting on !CameraFade.Loading probably hangs. The mode was simply tested backwards, so I swap both checks to FadeMode.In rather than flip callers, because callers name the mode by what the screen ends up doing. The comment needs to say that In means the screen is shown again.

Both branches have to change together. Otherwise alpha and teardown disagree. The other branch's alpha handling probably needs a check too. Tests should pin down that a replay launch and return, and a failed replay download, both end with Loading false in the expected scene.